The parameter for the points still needed to reach the next rank in StartInvitedToBattleLeagueNotifyDialog is named with an unclear abbreviation, bpTNR. A reader cannot tell from the signature what the value means. It should have a descriptive name that matches the rest of the method and the related text key, so the method is easier to read and call. Behaviour must not change.

StartInvitedToBattleLeagueNotifyDialog takes an int named bpTNR. It uses it three times: as preset text slot 3, in the check that decides whether to show the battle-point section at all (invitedBattlePoint > 0 || bpTNR > 0), and in the inner check that appends the MES_Title_Notify_InvitedToBattleLeague_BpToNextRank line. That text key already spells out what the value is, points to the next rank, so I'll rename the parameter to bpToNextRank. That matches the key and the style of invitedBattlePoint. A comment or doc tag would help less than a name that explains itself everywhere the value is read.

This is a rename only. Every use inside the method has to change together, and the conditions, the slot index and the message order stay the same. C# parameter names do become part of the call surface through named arguments. So I still need to check callers for bpTNR: as a named argument, which would stop compiling. Positional callers are unaffected. No test is needed for behaviour, since the output is identical. If one exists, it should still show the section when only the to-next-rank value is positive, and skip that line when it is zero.